Nothing in the test suite checks that output from a controller program's DISP statement, or from a DISP command sent directly, reaches the message buffer. A regression there would go unnoticed. The suite should cover both paths, including the exact text received, and confirm that nothing extra is left queued afterwards.

The test class already opens the history buffer and checks that each command and its reply are recorded there. The message buffer has no matching check. I want a test that opens the message buffer, loads a short program that DISPs "axis ready" and then STOPs into ACSC_BUFFER_1, compiles and runs it, and waits for the program to end. After that, GetMessage(true) should return exactly "axis ready\r". The trailing carriage return matters, and the test should pin it down.

Next, GetSingleMessage(100) should throw a RALNONOException whose code is ACSC_TIMEOUT. That proves the message was consumed and that nothing else is queued. Last, an immediate Command("DISP 6*7") should give "42" through GetSingleMessage. I expect no "\r" on that one, so the test records the difference in format between the two read methods. The test then closes the message buffer. It runs alongside the other hardware-facing tests, which are also being reworked.